The main form of the vsdiagview viewer has a handful of misspelled identifiers and comments. The three menu separator fields are spelled "Seprator" instead of "Separator". The boolean parameters of the two tree search helpers are spelled "exclue" instead of "exclude". A comment mentions "XmlTerxtReader" where XmlTextReader is meant. These typos make the code harder to search and read, and they look careless to anyone maintaining the form. The spellings should be corrected throughout the file, and the viewer's menus, search and file loading should behave exactly as they do now.

The form declares three separator menu items: menuItemFileSeprator1, menuItemEditSeprator1 and menuItemViewSeprator1. InitializeComponent creates each one and adds it to its menu's MenuItems.AddRange array at index 1 with Text "-". The designer also writes a comment header naming each of them. Further down, AdvDepthFirstSearch takes a bool named exclueSubNodes, and SubNodeDepthFirstSearch takes one named exclueThisNode. Each has a comment above it that repeats the misspelling. The file-loading code also has a comment that refers to "XmlTerxtReader". None of this is a functional bug. It is just spelling that makes grep for "Separator" or "exclude" miss these spots.

The fix is a plain rename. For the separators, every occurrence moves to the "Separator" spelling: the field declaration, the construction in InitializeComponent, the entry in each AddRange array, the designer comment header, and the Index and Text assignments. If I miss one outside the comment header, the build fails, because the old name no longer exists. The compiler therefore enforces that the rename is complete in the file's code. These are private fields, so nothing outside the form can refer to them by name. The form probably has no .resx entries keyed on them either, since no icons or localized text are set for the separators. That is worth a quick look, because a resource entry keyed on the old name would go stale without any compile error.

The parameter renames are just as contained. exclueSubNodes becomes excludeSubNodes, both in the signature and in the `if (!excludeSubNodes)` test. exclueThisNode becomes excludeThisNode, both in the signature and in the pre-order check `!excludeThisNode && this.IsSubString(str, node.Text)`. Callers pass these arguments by position; for example, AdvDepthFirstSearch calls SubNodeDepthFirstSearch with a literal true. So the call sites need no edits, and the logic stays the same. Both methods are private, so no external code depends on the parameter names for named arguments. The comments above the methods get the same spelling fix so they match the parameters they describe.

I could leave the designer-generated region alone and fix only the hand-written code. That would leave the misspelling in the fields and make the rename half-done. The designer regenerates from the field names it finds, so renaming consistently inside InitializeComponent is fine. The designer will keep the new names the next time it serializes. I also won't do a broader cleanup, such as restructuring the search methods or renaming other fields, so the change stays reviewable as a pure spelling fix.

The comment typo "XmlTerxtReader" in the open-file path only needs the text corrected. The awkward wording around it, including the double space in "bool  var", doesn't mislead anyone, so I will leave it alone and not churn the line further. The bUseViewData2 assignment beside it stays as it is.

There is little to test beyond the build. It must compile cleanly, which proves every reference was updated. A quick manual check should confirm that the File, Edit and View menus still show their separators in the same positions. Find and Find Next should still locate matching tree nodes in the same pre-order sequence, including the sibling-only path that uses excludeSubNodes and the children-only path that uses excludeThisNode.